The popup that announces a new monster or disk throws a null reference error when the monster has no combo action. Because of that, the popup does not finish showing. It should still appear, with the combo action section titled as usual and its name and description left blank.

In the monster branch of NewMonsterOrDisk, after filling earlier element containers, the code calls OnSetElementContainer for the combo action section. It passes the localized "UI.Tooltip.ComboAction.Title" plus tooltipInfo.ComboActionDescription.Name.GetValue() and Description.GetValue(). Some monsters probably have no combo action, so ComboActionDescription is null there and the call throws. Because the throw happens before the early return, the popup is left half-built.

I'll check ComboActionDescription for null inline and pass string.Empty for the name and description when it is missing. The section still gets its title, and the container index stays the same. The other option is to skip or hide the container, but that would change the layout, and I don't know what OnSetElementContainer does with empty strings. It still needs a look to confirm blank text renders acceptably. I assume Name and Description are non-null whenever the description object exists. A test should open this popup for a monster with no combo action and check that it shows without error and with blank combo fields.